Writes to a project's SQLite database fail straight away when another thread or program has the file locked. Such a busy or locked error should lead to a few more tries after a short wait. Other errors should still surface at once, so a brief lock stops breaking saves.

Today the querier calls command.ExecuteNonQuery() directly, both in the plain execute path and in the path that runs the statement and then issues a second command on the same connection. A SqliteException with a Busy or Locked code therefore goes straight up to the caller, even though the lock would usually clear a moment later. I want to wrap just those writes in a shared retry helper in NorvoFen.Data.Common. It catches only lock errors, sleeps LockTimeOutMS between tries, and retries up to LockRetryCount more times, so the main program can set both values from its settings. I am keeping it as a central helper instead of retry loops written inline at each call site.

Edge cases: the connection and command stay open across retries, and the action simply re-executes the same command. Cache invalidation still runs after a successful write, as before. Any non-lock error, such as a constraint violation, must be rethrown on the first attempt. After the last retry, the lock error itself must propagate. A test should pin down exact call counts for all of this, with a tiny timeout.